The component-matching class is hard to read and maintain. Its lookup tables are called m_hashMap1 through m_hashMap6 plus m_hashMap_Fomula, which say nothing about which identifier each one is keyed by. The list of ambiguous formulas is called removedComp even though it holds formula strings. The field holding the matched Aspen component is misspelled m_apsenComp. Give these meaningful, correctly spelled names so the lookup priority and the duplicate-formula handling can be understood at a glance. Matching behaviour must not change.

Each P2Component goes through an indexing routine that first attaches the Aspen and HYSYS components to it. It then stores the component in five tables keyed by PrimaryId, SecondaryId, TertiaryId, QuaternaryId and QuinaryId, and in a sixth keyed by the upper-cased Name. A key is written only when that field's Length is greater than zero. A seventh table is keyed by Formula. When a formula turns up a second time, its entry is removed and the formula is added to a list. From the third occurrence on, that list stops the formula from being re-added. Two lookup methods, GetP2CompFromUserComp and the one after it, try the tables in a fixed order: the five IDs, then the upper-cased name, then the formula. The first match wins.

None of this can be read from the field names. m_hashMap1 through m_hashMap6 are only numbers, so a reader has to go back to the indexing routine to learn that map 6 holds upper-cased names and maps 1 to 5 follow the ID properties. m_hashMap_Fomula is misspelled. removedComp suggests it holds components, but it holds formula strings, which is exactly what the duplicate-formula comment needs to explain. The internal field m_apsenComp swaps two letters, while the public property that wraps it is spelled AspenComponent. I will rename the fields to m_primaryIdMap, m_secondaryIdMap, m_tertiaryIdMap, m_quaternaryIdMap, m_quinaryIdMap, m_nameMap, m_formulaMap, removedFormulas and m_aspenComp. The comment that mentions the list by name must change with it.

The code invites a bigger cleanup. The same seven-step lookup appears twice and could become one loop over an ordered array of tables, and the non-generic Hashtable with "as" casts could become a typed Dictionary. I am not doing either here. A collection of tables would hide the priority order that the comments describe in terms of named tables. Dictionary's indexer throws on a missing key where Hashtable returns null, so every lookup would need rewriting, and that is a behaviour-sensitive change. A rename alone keeps the review mechanical and the runtime behaviour identical. The misspelled UserCompoent type is a separate name that is probably used outside this class, so I am leaving it alone.

The Hashtable fields and the list are private, so their new names only affect this class. m_aspenComp is internal, so other code in the assembly may assign or read m_apsenComp directly instead of going through the property, and I need to search the project for any such uses. If these objects are ever serialized by field name, or reached by reflection, the renames would also matter. That seems unlikely, but it still needs a look. The public property AspenComponent keeps its name and its get/set behaviour.

The edge cases themselves stay the same. A zero-length identifier or name is still not indexed. Name matching is still case-insensitive because both sides are upper-cased. Every identifier, name and formula still has to be non-null. The formula dedup still removes the entry on the second occurrence, and the list, now removedFormulas, still blocks it on the third.

A regression test should pin down the observable behaviour rather than the names. When one component's PrimaryId equals another's name, the PrimaryId owner is returned. A name lookup in different case still matches. A formula shared by two components, and by three, resolves through the formula table to neither. A unique formula still resolves. After indexing, the AspenComponent property returns the Aspen component that was passed in. The project should also build cleanly with no remaining reference to m_apsenComp.